When a bullet following a multi-target path reaches a slot whose target is gone, the arrival callback throws. This happens when ForceEnd fires because the slot is null. The callback should still fire with a sensible position so hits and end-of-path handling keep working instead of crashing.

In ArrivePoint, the callback is invoked with mDBList[mPathIndex].DetectPoint. The existing comment already admits the problem: when ForceEnd triggers because that slot is null, the dereference throws. A target can also be destroyed mid-flight, probably as a Unity object. In that case Unity's overloaded == null check catches it, but a raw field access would not. Because of the throw, the index increment after the callback never runs, and the bullet is left in a broken state.

I want to keep the callback contract of index, point and IsEnd, and report the bullet's own position, BulletRef.BulletTs.position, when the target is missing. Skipping the callback would lose the end notification. Using the last known point would require tracking state that doesn't exist yet. I read the slot into a local once and compare with != null so that destroyed objects are covered too. A test should null or destroy the current target, then check that the callback receives the bullet's position and that the index still advances.